Sorting and filtering on nullable properties misbehave in the API models. When only one of two values is missing, the comparer says the first is greater no matter which side is missing, so results come out in an inconsistent order. Filtering a nullable property with an exact or range search string falls over instead of matching. Missing values should sort below present ones, and searches on nullable properties should work.

The nullable comparer returns 0 when both sides lack a value. When just one side is missing it returns Int32.MaxValue, so Compare(null, 5) and Compare(5, null) both say "greater". That is asymmetric, which breaks any sort that relies on it, and a huge magnitude is also risky if a caller negates it. I'll make a missing value the smaller one: return 1 when x has a value and -1 when y does. That agrees with how Nullable<T> normally orders.

For the search converters, the fallback used when no entry is registered for Nullable<TPropiedad> calls Convert.ChangeType with the nullable type itself. Convert.ChangeType can't target Nullable<T>, so the fallback probably throws for any search text. I'll convert to the underlying TPropiedad and map null or empty input to null. The nearby comments already say the nullable parsers treat empty text as null, so this keeps the fallback in line with them. The exact-match path and the range path both carry the same lambda, so both need the fix. Tests should check that the comparer is antisymmetric for (null, value) and (value, null), that an empty exact search matches records with no value, and that a numeric range search on a nullable int works.